The Amazon test class has several tests that are wrong or unreliable. Event strings for error codes depend on which alias name the runtime chooses. One test leaves the app-data location pointing at a temporary folder for every later test. Some ACL, logging and policy expectations do not match what the service returns. The web-address test fetches an object nobody may read. A leftover debug line remains. Separately, the properties of an empty bucket all show failure text instead of real values. The tests should state true behaviour and not affect each other.

I start with the `Add` helper in `Host`. It joins its arguments with `string.Join`, so an `ErrorCodes` value becomes whatever `ToString` gives. The enum has several names for the same number, and for an alias the runtime does not promise which name it returns. An assertion such as `Has("... Connection_Error")` can then fail on a naming choice that has nothing to do with the code under test. I map each `ErrorCodes` value by its integer to a fixed table of first names, from "NoErrors" to "SERVER_WARNING", and pass every other argument through unchanged. This relies on the values running from zero with no gaps up to the last entry. I should check that against the enum, because a value beyond the table would throw an index error inside the lock.

The sign-in test sets `XDG_CONFIG_HOME` to a fresh temp folder to act like a first start. It never sets it back, so later tests in the same process, and probably tests running in parallel, build their `Host` against that temp config. The variable only has to hold while the constructor runs. I save the old value, build the host inside try/finally, and restore the value in the finally. That restores it even when the constructor throws, and the rest of the test is unaffected.

Several expectations are simply wrong. In the ACL rows the first field is the grantee and the five booleans follow. The "Authenticated Users" case shows that granting index 2 turns on the second boolean. By the same pattern, granting "Log Delivery" index 4 on the folder should show up in the fourth boolean on the child file, not the fifth. In the logging test the target bucket should give the log-delivery group what the service asks for. Index 5 is not that, so I change the pair to 3 and 4. After the policy is removed, `GetPolicy` returns an empty or null string instead of throwing, so the test should assert exactly that rather than expect any exception. That pins down the contract callers actually see.

The web-URL test gets the plain address of a private object and then expects a fetch to work. That only works if the object is readable, so first I grant "All Users" index 2 on the file. This matches the comment: anyone may read it, so its plain address fetches it. In the expiring-URL test a stray `SynchronizationContext.SetSynchronizationContext(null)` marked DEBUG remains. It changes the thread's context for whatever runs next, so I delete it.

Outside the tests, the bucket-properties code takes the owner ID and display name from `S3Objects[0]` of the listing. For an empty bucket that indexing throws, and every property then shows the failure text. I guard it with a count check, so an empty bucket leaves the owner blank and the other properties still fill in. Taking the owner from the bucket itself might be better, but that is a larger change. The guard fixes the reported failure without changing what non-empty buckets report.

For tests, an empty new bucket's properties should come back without the failure text and with a blank owner. The event log should show canonical names whatever aliases exist. After the sign-in test, `XDG_CONFIG_HOME` should equal its earlier value.